When stage data is loaded into an existing SoStageData asset more than once, its waypoints and target IDs pile up: each load appends to what the previous load left. After any load, the asset should hold exactly the waypoints and target IDs of the data just loaded, so stages don't carry stale or duplicated entries.

The load routine copies fields from _data.stageData onto the ScriptableObject. Scalars like playerRotation, levelInfo, completeType and Id_Server are plain assignments, so they replace the old values. wayPoints and TargetIDs are handled with AddRange on the existing lists, so a second load onto the same asset keeps everything from the first load and adds the new entries after it. The fix is to clear each list before AddRange. I could assign a new list instead, but clearing keeps the same list instance. That matters if anything else holds a reference to it, or if Unity serialization has it wired up. It also matches the append style already used here. I'm not replacing the lists with the source's own list objects, because that would alias them with _data.

Edge cases: loading an empty source should leave both lists empty, which clearing handles. The lists are probably always non-null here, since the existing code already calls AddRange on them. A test should load two different stage datas in sequence into one asset and check that wayPoints and TargetIDs equal the second source exactly. Loading the same data twice should not double the counts.